The ellipse wrapper tags every child object it builds as having an attributable parent instead of an ellipse parent. This affects attribute sets, linear styles, segmented styles and relationships. Code that routes on parent type to reach the underlying COM ellipse can therefore pick the wrong branch, or none. Reading attribute sets, styles or relationships off an ellipse should then fail or return the wrong thing. The ellipse should identify itself by its own object type everywhere it passes a parent type, the same way the other 2D wrappers are expected to.

Right now the ellipse wrapper passes ObjectType.igAttributable as the parent type in several places. These are the AttributeSets getter, both LinearStyle constructions in the style getters, the local objectType in the segmented-style path, and the parenttype in the Relationships getter. The comments even say the same value is shared across LinearStyle, GetSegmentedStyle, GetSegmentedStyleByParameter and Relationships. So the mistake is consistent rather than scattered, and every child wrapper thinks its parent is a generic attributable.

That matters because the child wrappers appear to dispatch on ParentType to decide how to cast the COM parent. The related AttributeSets code compares ParentType against concrete types such as igLine2d-style entries, igRectangle2d, igOffsetRelation2d and igSymbol2d, then casts oComParent to the matching interop class. A value like igAttributable probably matches no concrete branch, or worse, a wrong one. So the ellipse's children are probably looked up incorrectly. The fix is to pass igEllipse2d, the ellipse's own object type, in every one of these places. This matches how the neighbouring wrappers are being pointed at their real types, for example igBoundary2d, igSheet, igDocument and igDependencyObjects.

I could instead add an igAttributable branch in the child wrappers that asks the COM object for its real type. But that adds a COM round trip and hides the mismatch instead of correcting it. The ellipse already knows what it is, so stating igEllipse2d directly is simpler, and it stays consistent with the other wrappers. I keep the cast through Interop.RAD2D.ObjectType as it is today. The igNullObject guard in the segmented-style path now compares a constant igEllipse2d value, so it stays as a cheap sanity check.

The wrappers are located partly by parent type, per the comment on the LinearStyle construction. So any cached or previously created wrapper keyed with igAttributable will not be matched by new lookups. That is acceptable, because those keys were wrong to begin with. I still need to check that AttributeSets, LinearStyle and Relationships2d each have an igEllipse2d branch that casts to the interop Ellipse2d. If one lacks it, this change alone won't make the path work. The two LinearStyle call sites handle the index differently, one raised and one unshifted. I leave that alone since it is unrelated to the parent type.

A test should read AttributeSets, the linear style by index, the segmented style and Relationships from a real ellipse, and assert that each is non-null and bound to that ellipse's COM object. Where the wrapper exposes ParentType, it should also assert that the value equals igEllipse2d. A regression check on the zero-based LinearStyle index would guard the index handling I'm deliberately not touching.